The feed manager window can leave the shared subscriptions lock held. Only the Cancel path releases it by hand, so any exception, or any early return added later, between taking the lock and saving leaves later subscription work waiting forever. The window also needs to receive feed-updated notifications that the add-in passes on, and should no longer depend on the user-controls namespace.

Right now the long handler calls App.MySubscriptions.GetLock() and releases it in two places: inside the Cancel branch after fm.ShowDialog, and after subscriptions.Save() at the end. The comment there even warns that every early return must release the lock itself. That is fragile. A thrown exception from the dialog, folder handling or Save skips the release entirely. I'll wrap everything from the lock through Save in try/finally and call subscriptions.ReleaseLock() in the finally. The Cancel branch then just returns, and the comment should say the finally covers every exit. I'm keeping the lock's scope as it is rather than narrowing it, so nothing that ran under the lock changes. Resetting Cursor.Current after the block stays outside the finally.

The window also gets an internal ProcessFeedUpdatedEvent(sender, FeedUpdatedEventArgs) that forwards to updateFeed. OLProcess.HandleFeedUpdatedEvents will probably call it from a worker thread, so I still need to confirm that updateFeed marshals onto the UI thread. The almeRix.AUserControls using goes, and I need to check that nothing in this file still needs it. Tests should cancel the dialog and show that the lock is free for a later job such as unsubscribing, and should also cover a failure partway through.